When the data download is restarted, for example after a stall dialog's OK, the loader carries over the byte count from the earlier try. It can also leave HTTP responses and streams open. A restart should count only the new try's bytes, reach done, and release its connections.

StartDownload resets error, num and isDone but leaves the download counter alone. A second start therefore begins with the previous run's byte total, and progress and completion are probably measured against it. Resetting download to 0 next to the other fields is the direct fix. It is better than resetting it where the thread finishes, because a restart is the moment a new count should begin. The length lookup sends a HEAD request and returns ContentLength without closing the HttpWebResponse. I plan to read the length into a local, close the response, and then return it. Unclosed responses can use up the per-host connection limit, which may be why a retry hangs.

In DownloadFile, the response stream is a local inside the try, so the catch cannot reach it. I am moving its declaration above the try, starting it as null, and closing it in the catch alongside fs. The null check covers failures that happen before the request is made. A test should run a full download, call StartDownload again, and assert that isDone becomes true within a timeout.